Several of the older screens do not come up the way the game needs. The Lab opens without the player's unit loaded, so its parts view waits for a unit that never arrives, and tests have to load it by hand with a hard-coded unit 0. The older screens also have nothing to route UI pointer input, and the Battle and Sector scenes lack the modal dialog object their code probably expects. A click beside a popup menu there should work without errors. These scenes should be usable as the game loads them, with no extra setup in tests.

Today the scene setup builds each scene from a table of component sets, adds the scripts in Beside, and runs per-scene extras such as Tutorials for VSWorldMap. For the older screens, OlderScreens creates a camera, loads the configuration and data readers, and runs OlderNewGame.Start. Nothing loads the Lab's unit. The test works around this by calling CustomUnit.Init(0, Common.playerFaction) itself and then running the loop. Nothing in OlderScreens creates an EventSystem either, so pointer events on these screens probably have nothing to dispatch them. Battle and Sector have no table entry, so no object carrying ModalDialogCtrl exists there.

The Lab's scripts find the unit by its scene name "PlayerUnit", and CustomUnit.Init changes that name. Calling Init straight from the setup would rename the unit before those scripts have started and looked it up, so the call has to wait until their Start has run. Scenes is a static class, so I run a coroutine on LabMain.instance that yields one frame and then inits the unit. A fixed delay would be the wrong tool here. I take the id from PlayerData.playerInfo.currentUnitId rather than the test's hard-coded 0, and I assume LabMain.instance.unit is a CustomUnit, which the cast requires. Creating the EventSystem in OlderScreens next to the camera covers every older screen at once. For Battle and Sector I add table entries for an object with an Image and a ModalDialogCtrl, which is the form the scene table already uses.

CustomUnit reads a name from the saved unit, and Unit_0 is probably saved without one. So OlderNewGame has to clone the prefab document and set the Info element's name to Player.currentUnitName before saving it. Otherwise the unit loaded in the Lab may not resolve. In the Sector flow the fleet also has to be written out after a change. That needs a SaveFleet on WorldData that saves a single fleet under the current save name and does nothing when there is no save.

The tests should open the Lab without any manual init and still drag a cannon onto the unit. They should assert that the saved Unit_0 carries Player.currentUnitName as its Info name. For the Sector case, a test should check that the fleet file on disk holds the expected seven members. It should then click beside the popup menu, run the loop briefly, and check that GameWorld.Errors is still empty.